Today the ECM variant bits and the MPEM option flags appear only as read-only text. The ECM options show a string of ones and zeros for each variant byte, and the MPEM options show each one as "Yes" or "No". The user cannot change any of them. Each bit and each option should be its own check box that shows the value read from the vehicle and can be edited, so these settings can go back to the vehicle with the other edits. The vehicle-detection tests must then check the boxes' states instead of the text.

The display code uses show_value to fill GroupBox_ECM_Options with five entries, "Variant byte k (bits 7..0)", each a string of ones and zeros built from VCB1..VCB5. It fills MPEMInfo the same way, with "Yes"/"No" for the eight CAN_MPEM_Has_* flags. That text cannot be edited, so the user has no way to set a variant bit or an MPEM option. I am replacing each value with a check box made by option_box, wired to ECM_Option_Changed or MPEM_Option_Changed. ECM boxes are captioned "byte.bit" and named "VCB<byte>_<bit>", in a row per byte with bits 7 down to 0. MPEM boxes carry the option names and sit in two rows of four. A single editable text field per byte would ask users to type bit strings, and boxes map one-to-one onto the flags.

The handlers must follow the same rule as the other edits and do nothing while the display is filling in controls, that is while loading or loading2 is set. Otherwise setting Checked from the read values would look like a user change. I still need to confirm that option_box reuses an existing box on a repeat display instead of adding a second one. The handlers and the write path also still need wiring.

In the vehicle-detection tests, the old Values() text comparisons no longer apply. For the ECM, I will assert that the captions of the checked boxes, joined with spaces, are exactly "1.4 1.0 2.1 3.6 5.3", which matches the old bit strings. For the MPEM, the checked captions joined by "|" should be "Speed|Lake temperature|VTS". Both checks pin down the box captions and the order in which the boxes are created.